The report tests carry their own private copy of the helper that inserts fixture rows, and other test classes carry near-identical copies. I want the report tests to use the one shared insert helper, so fixes to it reach every test.

InformesTests keeps a private Shared Insertar. It opens a connection through BD.ABD and adds one @P parameter per value, mapping Nothing to DBNull. It takes the parameter names back out of cmd.Parameters with a LINQ query to build the INSERT text, then closes the connection in a Finally. The AyudaDatos module already has a Friend Insertar with the same signature: table, column list, then a ParamArray of values. It does the same work but collects the names in a list as it goes. ReportesTests has its own copy too. Keeping three copies in step is the problem.

I delete the private copy instead of changing it to call the module. That way the existing unqualified Insertar calls in InformesTests bind to AyudaDatos.Insertar with no other edits. The generated SQL, the parameter names and the Nothing-to-DBNull mapping stay the same, so the report tests should write the same rows as before. The Lista helper stays. A run of the report tests should confirm the inserts still land.